Creating an order is not all-or-nothing today. If writing one of its detail lines fails, either through a database error or because an item's quantity or inventory id is not a number, the order row and any earlier lines stay in the database as a partial order. Creating an order should either write the order with all its lines or write nothing at all, so that no half-orders are left behind to confuse picking and stock counts.

Right now CreateOrder calls ExcuteScaleID to insert the order and read back its id. It then loops over the list items and parses each quantity and inventory id with int.Parse, inserting each detail through ExcuteSql. Every HelperDB call opens and closes its own connection, so each write commits on its own. A SqlCeException is shown in a message box and swallowed, after which ExcuteSql returns 0. The loop ignores that result and carries on. A non-numeric sub-item makes int.Parse throw after the order row is already committed. I want all of these writes in one transaction on a single connection. Commit only when every row has been written. Otherwise roll back, and do that in a finally block so that a FormatException still undoes the order row.

Wrapping the call site in try/catch is not enough, because each statement has already committed by then. The transaction has to live in HelperDB. ExcuteSql and ExcuteScaleID then use the transaction's connection and must not open or close it themselves. Since HelperDB swallows SQL errors, I have to treat a null id or a 0 row count as failure and stop before writing the rest. The test should check three cases and confirm the Orders and OrderDetails counts stay the same in each. In the first, a trigger aborts the Orders insert. In the second, a trigger aborts only the second detail line. In the third, a line has text like "six" where a number belongs, and the FormatException still propagates.